The system options form in LuckyDraw still has several private methods with meaningless names, such as kAf0pspEh2, aqK0c0P2qS, oWj04eWWG5, ObS0rfkQoo, SQ70m2X04u and ghS0KGjL35. The form's load sequence and the doc comments on the save methods refer to them by those names. Anyone reading the load or save path has to jump into each method to learn what it does. I want these helpers to have descriptive names, and the comments and call sites that mention them should read naturally. The form's behaviour, including the order of loading and saving, must not change.

The form's load routine sets configDocument from MainConfigs.XmlDoc and then calls a fixed series of helpers. Among them, kAf0pspEh2 fills the photo size-mode list and aqK0c0P2qS fills the short-key combo boxes. oWj04eWWG5 reads the draw and other options from the XML, and ObS0rfkQoo selects the saved short keys. After the loading steps, isReady is cleared and SQ70m2X04u is called with null sender and args. That call syncs the dependent control with the display-text-4 check box. On the save side, the apply handler chains SaveBasicOptions, SaveDrawOptions, ghS0KGjL35 and SaveOtherOptions. The doc comments on SaveDrawOptions and SaveOtherOptions, and the comment about the null photo size-mode selection, all point back to oWj04eWWG5 by name.

The problem is readability only. Each opaque name hides a role that is obvious once you read the body, so I'll name each method for what it does. The new names are LoadImageModeLists, LoadShortKeyLists, LoadDrawAndOtherOptions, LoadShortKeys and SaveShortKeys. SQ70m2X04u becomes chkDisplayText4Enabled_CheckedChanged, following the usual WinForms handler convention because it really is a CheckedChanged handler that load also invokes directly. I'm doing a pure rename rather than folding the helpers into the load method or restructuring them. That keeps the call order and the isReady timing exactly as they are. It also keeps the [MethodImpl(NoInlining)] attributes on the renamed methods untouched.

What else has to move in step: the partial-class files that declare these methods, the apply handler's save chain, and any designer wiring that subscribes SQ70m2X04u to the check box's CheckedChanged event. That last one probably lives in the designer file and still needs a look, because a missed event hookup would break the build. I should also grep for reflection or string references to the old names, which are unlikely but cheap to rule out. Comments that mention the old names get reworded so they stay accurate, especially the remark that the handler runs after isReady is cleared.

Since nothing changes behaviourally, the checks that matter are these. The project builds. Opening the options form populates the lists and selections as before. The dependent control's enabled state still follows the check box after load. Applying settings still saves the sections in the same order and stops at the first failure.